The client no longer compiles against the regenerated message definitions. Several enum members were renamed there: mail status and mail type, task state, friend type, move type and login type. The mail panel and the other UI code must use the new names so the build works again, with behaviour unchanged.

The mail panel still refers to selnero.message.Enum_MailStatus.MailStatusRead and Enum_MailType.MailTypeSystem. In the updated message definitions these are now READ and SYSTEM. The read-status case in the status switch calls mailItem.RefreashMailStatus. The reply-button visibility check hides the button for system mail and for mail the player sent. Both must keep working and only point at the renamed members. I am only renaming. I am not remapping values, so the int casts against MailType should still line up. It is probably worth confirming that the numeric values are unchanged. MailStatusUnread and MailStatusLimited are still used in the same switch under their old names, so I need to check whether they survive as they are.

The same rename reaches other files. MailReceiveItem uses the system type too. DailyMissionCell uses task states, FriendPanel and RankExoItem use friend types, HeroMoveManager uses the stop move type, and RegisterPanel uses the register login type. All of them must move together or the build stays broken. A clean compile is the main check. After that, a quick manual pass should confirm that system mail hides the reply button and that read mail updates its status.